The test for locally completed orders checks the update communiqué but never checks realisation of that same order into a warehouse transfer (MM). We want coverage showing that realising ZK 3/2026 creates the MM with the correct source and target warehouses and the current quantity.

Right now the test builds a local ZK document ("ZK 3/2026") and asks the collector about GetCommuniqueForUpdateCompletedDocument. It checks that the reply is "Informacja" and that the position in dok_Pozycja for ob_DokHanId = 4 has quantity 4. The realisation path, GetCommuniqueForRealisationCompletedDocument, is not exercised at all. So a regression there would go unnoticed. That includes a wrong target warehouse, a lost link to the order, or stale quantities.

I am adding a check inside the same block, after the update, so the realisation works on the updated quantity. I call it with 9, false and 2. The 9 probably means the MM document type, and 2 is probably the target warehouse; the false flag is unclear to me. I expect "Informacja" back. Next I look up the resulting document in dok__Dokument by dok_Typ = 9 and dok_DoDokNrPelny = 'ZK 3/2026'. Its dok_MagId should be 1 and its dok_MagDocelowyId 2. I then read that document's position through its own dok_Id as a parameter, not a hardcoded id, and expect quantity 4. Querying by dok_Id avoids depending on insert order.